When a field is added to a rowset, its state is worked out before the new line knows which column it maps to. The column name is still whatever blank default the new line starts with, not the picked field's. Real table columns therefore never get their primary-key or value-required flags. Their type and size settings are also missing. A field that is not in the table is marked "Other", which is misleading. This editor also needs to build against the current framework enum names. The goal is for new fields to arrive with correct column, type, sizes and state.

Today the add-field path builds the new field line and then calls GetColInfo with fldTABLENAME.Value and fldCOLNAME.Value. The existing comment says it plainly: COLNAME comes from the newly added blank line, so it holds the line's default and not the name chosen in the dialog. GetColInfo runs IsColMandatory and then, for a real table column, IsColPK. Because the column name is wrong, bIsTblCol almost always comes back false. Every new field then falls into the else branch and gets FieldStateE.Other with no flags. Nothing fills the type or the size columns either, so the line differs from what a normal rowset read would give.

The cause is an ordering gap. The data a rowset read joins in from the system's field definition in SYSTQUEST is simply never loaded for a freshly inserted line. I want a small private helper that runs before GetColInfo. It opens the GetGrpFieldSysInfo atom with SYSTNAME set to the rowset's fldAPPSYSTNAME and QUNAME set to the chosen field name. It fetches one row and copies COLNAME, QUTYPE, ANSMAXCHR, ANSMINCHR, ANSMINVALUE and ANSNUMDEC into the matching field defs of rsField. Once that runs, fldCOLNAME probably holds the real column, assuming it is bound to that same line, and GetColInfo's answer means something.

I could add yet another query inside GetColInfo. But the join data describes the field line itself and is needed whether or not the field is a table column. Keeping it in a separate helper next to GetColInfo, and feeding its result into the existing check, is the smaller move. It also follows the same SqlCommand and SqlCursor pattern GetColInfo uses. For the non-table case I switch the state to FieldStateE.NotDBField, because that is what such a field is, and I update the comment to match.

There are several edge cases. If Execute or Fetch returns nonzero, the helper returns and leaves the line untouched, so behaviour falls back to today's. Any of the six names missing from the rowset definition is skipped through the null check. Values are read by column index, so the atom's select list has to come back in exactly that order with those names. I still need to confirm that GetGrpFieldSysInfo exists in the atom store with the SYSTNAME and QUNAME parameters. The SqlCommand is disposed through a using block on every path, including the early returns, and the SqlCursor only comes under its using block once Execute has succeeded.

The rest of the file has to move to the framework's current enum names. CmdStateE becomes CMD_ENABLED and CMD_DISABLED. AtomType becomes SQLCOMMAND, Message and ErrorMessage. SqlOptimization becomes SQL_OPTIMIZE_FOR_DEFAULT and FieldType becomes FIELDTYPE_VARCHAR. sdAllow becomes ALLOW_TRUE and NOT_ALLOWED, LineState becomes LineStateDeleted, and EventState becomes EventStateFatal. The attribute categories become Rowset and Field, and the compatibility check uses COMPATIBILITY_LEVEL_HARD. In the language toolbar handler, insert and duplicate-line add a language and delete-line removes one. The sibling editors are going through the same renames for OpenItemModeE, ChoiceType and CmdStateE, so these need to land together.

A test should add a field that maps to a primary-key, not-null column. It should check that COLNAME, QUTYPE and the size columns match the system field, and that the stored state includes both PrimaryKey and ValueRequired. A second case adds a field whose column is not in the table and expects NotDBField. A third uses a field name with no SYSTQUEST row and expects the line to keep its defaults without an error. I should also check that the paste-field and quick-create commands still enable and disable on the read-only state.